Several public members of the VGM file class carry misspelled or unclear names. The YM2413 clock field is called `Y2413Speed` instead of naming the chip properly, and the noise register fields are spelled `LsfrTappedBits` and `LsfrWidth` when the term is a linear-feedback shift register (LFSR). Inside the converter, the PSG frequency is held in a local called `bloody_hell`, and the YM2413 note value is called `diff`. These names make the code harder to search and read. They should be corrected so each name says what it holds. Conversion behaviour must stay the same.

The VGM reader fills a set of header fields. `PsgSpeed` and `Y2413Speed` are read one after the other. When the version is at least 1.10M, the reader seeks to 0x28 and reads `LsfrTappedBits` as a UInt16 and `LsfrWidth` as a byte. Their defaults are 9 and 16 when the version is older. These fields are public. The converter reads `LsfrWidth` to scale noise-channel frequency, uses `Y2413Speed` to decide whether to emit YM2413 channels, and assigns it to `YM2413.OpllClock`. The names have problems. "Lsfr" transposes the letters of LFSR. "Y2413" drops the M from YM2413, which is inconsistent with the `YM2413` class and with the test helper's existing `Ym2413Clock` parameter.

The locals have the same problem in a smaller way. In the SN76489 loop, the value computed from `PsgSpeed * FreqScaleFactor` over `32M * ToneReg` is a frequency. It is stored in a variable named `bloody_hell`, which says nothing about its meaning. In the YM2413 section, `12 * log2(baseFreq)` is stored in `diff`, and two lines later `difference = diff - midi_note` is declared. The two names are easy to confuse, and the first is really a fractional note number. The SN76489 branch already calls the equivalent quantity `note`, so I'll use `note` in the YM2413 branch as well.

I'll rename `Y2413Speed` to `Ym2413Speed`, `LsfrTappedBits` to `LfsrTappedBits`, and `LsfrWidth` to `LfsrWidth`. Inside the conversion, `bloody_hell` becomes `frequency` and `diff` becomes `note`. The `note` name doesn't clash in the YM2413 block, because the SN76489 `note` is declared in a separate scope. I considered keeping the old public names as obsolete aliases. The fields appear to be used only within this project and its tests, though external callers probably still deserve a quick check. A clean rename is simpler than carrying forwarding members. I'm keeping `Ym2413Speed` rather than switching to `Ym2413Clock`, so that it stays parallel with `PsgSpeed`.

Every use has to move together, or the build breaks. That covers the header parsing, the version-1.10 block at offset 0x28, the noise-width division, the `!= 0` check that gates YM2413 output, and the `OpllClock` assignment. The test helper `Make` takes a `byte LsfrWidth = 16` parameter and writes it to `Header[0x2A]`. That parameter should be renamed to match the field. The noise test passes it by name as `LsfrWidth: 15`, so that call site has to change too, or it won't compile. I'll search the rest of the solution for the old identifiers to catch any other readers.

There are few edge cases, since the arithmetic is untouched. The order of the `/=` division and the `Math.Log` call stays the same. So does the 0x2000 + difference * 4096 pitch-wheel formula. Files older than 1.10 still keep the defaults of 9 and 16. One thing worth checking is that the rename doesn't accidentally shadow an outer variable. In particular, `note` in the YM2413 block must not collide with anything declared later in that method.

For tests, the existing suite should pass unchanged apart from the renamed named argument. The most useful check is the noise case. With a header register width of 15, A440 must still produce key 22, not the key 21 produced with the default 16. This confirms that the renamed `LfsrWidth` is still read from offset 0x2A and still divides the frequency. A YM2413 test with a non-zero clock should also still produce notes on the YM2413 channels, which shows the `Ym2413Speed` gate and the clock assignment are wired correctly.